When a tier is picked, the mouse handler clears the previous tier and amount picks starting from a hardcoded row 5. Only the separate SetStartAddRow(5) call actually sets where the dynamic rows start. The clearing should follow the configured start row, so that changing that value no longer needs a second manual edit and the two cannot drift apart.

Right now the form calls SetStartAddRow(5), and a comment there warns that the mouse handler also hardcodes 5 when it clears tiers. In the handler, the loop over columns 8 and 9 starts at a literal `int i = 5` and runs while `i < _endAddRow`. The literal is a second copy of the start row. If anyone changes SetStartAddRow, the clearing loop would begin at the wrong row. It would either leave stale picks in place or wipe rows that are not dynamic. I want the loop to start from _startAddRow, which the start-row setter probably stores, so there is only one place that defines the value. I also need to reword both comments so they stop describing the coupling.

The sibling forms have the same hardcoded 5 in their clearing loops (a `count` variable in one, a for-loop in the other), and they should move to _startAddRow at the same time. One of their comments still says "row 5", and that may need a look. The end bound stays `< _endAddRow`. A test should set a start row other than 5 and check two things: rows above it keep their columns 8 and 9 untouched, and every dynamic row up to the total row is cleared before the new pick.